The car database assumes there are exactly four custom cars, i.e. cars whose names start with "Custom". If a fifth custom car is added, or one is removed, listing the custom cars or the customer cars either throws or returns empty slots. Both lists need to be correct for any number of custom cars, so that the data can grow without breaking customer spawning.

At present GetAllNonCustomCars allocates an array of _carDatas.Count-4. GetCustomCarData allocates a fixed array of four. Both then fill the array by whether the name starts with "Custom". With more than four custom cars, GetCustomCarData overflows its array and the non-custom array has trailing nulls. With fewer than four, the custom array holds nulls and the non-custom array overflows. Any caller that picks a random entry from the non-custom list can get a null car.

I could count the matches first and size the arrays exactly. Collecting into a List<CarData> and returning ToArray() is simpler, though, and gives the same result. It also keeps the public return type as an array, so callers don't change. The filter condition and its order stay as they are.

A test should add a fifth "Custom" car, check that GetCustomCarData returns five entries, and check that repeated GetRandomCarData calls never return a custom car. I still need to check that GetRandomCarData draws from GetAllNonCustomCars.